The settings tests in BEVentJobTests press Save and Cancel with PerformClick while focus is still in the edited field. A real user's click moves focus to the button first. The tests should press the buttons the way a user does, so they check the real save and cancel behaviour.

Today the save test types a two-line address into txtUserAddress, and the cancel test edits the address and toggles chkShowPlotInReport. Both then call PerformClick on btnSaveSettings or btnCancelSettings directly. When a user clicks, focus leaves the field and its leave and validation handling runs before the click handler. With PerformClick alone, focus stays in the field, so the test runs a sequence that never happens in the app. The outcome then probably depends on whatever control is active at the time.

The smallest fix is to call Focus() on the button just before PerformClick. That copies the user's focus change without adding any test helpers or changing how the form handles saving. The asserts stay as they are. Save must write exactly "Dust Ltd" & vbCrLf & "Mill Road" to My.Settings.sUserAddress and close tabOptions. Cancel must restore the stored address and the saved ShowPlotInReport value. The border-rule tests elsewhere call Calculate instead of clicking buttons, so they probably do not need the same change. That is still worth a check.